The pack-selection button code is hard to read. Lambdas spell out their parameter types, such as (Data.Package p) and (Data.Level l), and members are prefixed with this. for no reason. The neighbouring page, main-scene and logic code has the same noise, along with meaningless names like num2 and flag. I want these spots tidied into plain, idiomatic C# so later maintainers can follow them. Nothing the player sees should change: which packs show, lock state, the cleared-level count and the behaviour on click.

The button's Init picks its pack by filtering packs to those that are onLive and whose packCategory matches mode, then indexing into that list with packageIndex. Lock handling reads IsLocked three times, and when unlockLevelNumber is positive it sums cleared levels across every pack to fill locklabel. The click handler checks IsLocked together with Player.EnableCheat. None of this is wrong. The explicit lambda parameter types and the this. qualifiers add nothing, because the compiler infers p as Data.Package and l as Data.Level from Where and Count, and IsLocked has no local to shadow it.

I keep this to a pure readability pass and make no structural change. The filter in Init does the same work as the one in Page.Init, so a shared helper is tempting. But that changes structure, and a rename-only pass is easier to review as behaviour-preserving. For the same reason I leave the locklabel count, which can go negative, and the ToList-then-index, which throws on a bad index, exactly as they are. The comments already describe those quirks, and fixing them would be a separate decision.

The other files get the same treatment. In Page.Init, the unused total-count variable goes, and num2, num3 and num4 become packCount, padding and contentLength. Casts like (float)i and (int)pipeLines.Count are dropped where the implicit conversion gives the same result. In MainSceneHandler, flag becomes tutorialDone, and the new object[] { "open" } wrapper collapses into the params call. There is no new logic to test. A quick check that pack ordering, lock labels and click handling in the pack list look the same as before should be enough.